The point-of-sale client pages check profile policies by raw numeric ID: 1, 2, 3, 5, 7, 8, 10, 15, 17, 31, 37 and 38 on the billing page, and others elsewhere. A reader cannot tell what `PolicyId == 37` or `PolicyActive(8)` governs without looking up the policy table, and a wrong number compiles quietly. I want every policy check to refer to its policy by a meaningful name, the same way across all client pages. Which policies are checked, the active or inactive condition, and what each check does must not change.

Right now this page asks the POS profile about policies with bare integers. Some checks are inline `posProfile.PosProfilePolicies.Any(policy => policy.PolicyId == N && policy.IsActive)` lambdas. Others go through the page's `PolicyActive(N)` helper, which sets `IsDisabled` on the Replace, Refund, Hold, Void, Cancel and Discount buttons and guards the replacement option block. Only the comments say what the numbers mean, and not always: "policy 37", "Policy 1 is passed to AddInvoiceToList". The numbers also repeat. Policy 1 is built the same way in two payment paths, and policy 8 gates both the Replace button and the nested replacement option. Nothing ties those repeats together except my memory.

The cause is simply that no named vocabulary exists for policy IDs in the client. I am giving each ID a name in one place under `PointOfSale.Client.Enums`, as `Policies`. Each numeric literal becomes the matching member: 17 becomes `ShowProductsInfoInBillingPage`, 31 `EnableLoyaltyProgram`, 5 `AllowDuplicateBarcodes`, 37 `AllowChangingPriceofService`, 1 `UpdateInventoryStock`, 8 `AllowReplacements`, 10 `AllowCashbackRefunding`, 7 `AllowInvoiceHold`, 2 `AllowItemVoid`, 3 `AllowInvoiceCancelation`, 15 `AllowDiscounts` and 38 `AllowNavToReplacementFromBillPage`. The other pages use the same names for their own checks, including 4, 16, 22, 35 and 42. That way the vocabulary is shared and not local to one page.

One option is to rewrite every inline lambda into `PolicyActive` calls while I am here. I am not doing that. The policy 5 check deliberately tests `!policy.IsActive`, and the session guard negates the whole `Any`. Folding these into a helper at the same time risks flipping a condition. This pass is a pure rename, so every comparison keeps its exact shape, negations and `IsActive` polarity included. A consolidation can come later as its own change.

The type of the named values matters. `PolicyId == Policies.X` has to compile against whatever type `PolicyId` is. If `Policies` is a C# enum and `PolicyId` is an integer, that comparison would need a cast. So I still need to check how the values are declared and what parameter type `PolicyActive` takes, so that both the lambdas and the helper calls build without casts scattered around. This file also needs the `using PointOfSale.Client.Enums;` directive that the Home and minimal billing pages get, unless it already has it. The Home page, the return page and the minimal billing page change alongside this one, with the same mapping. The comments that still say "policy 37", "Policy 1" or "policy 38 and policy 8" should probably be updated to the names, or they will drift.

The edge cases are all about getting the mapping exactly right. The Replace button and the nested replacement guard must both use `AllowReplacements`. The two `AddInvoiceToList` calls must both pass `UpdateInventoryStock`. The session guard on this page and the Home page routing to `PosPageMin` must both use `ShowProductsInfoInBillingPage`. Any mismatch here silently changes who sees what, because the code would still compile.

For a test, I want each named value pinned to its old number, so that a later reordering or edit of the declaration cannot shift IDs. A simple assertion per member against 1, 2, 3, 5, 7, 8, 10, 15, 17, 31, 37 and 38, plus 4, 16, 22, 35 and 42, does that. Beyond that, a rendering check that the Void, Cancel, Hold, Refund, Discount and Replace buttons toggle `IsDisabled` with their policy would confirm behaviour is unchanged.